The setup-job tests on the simulated scanner cover only a single target scan. Nothing checks that a setup calculation works end to end. I want tests that push targets into the simulated scene and run setup jobs. A known backsight should orient the setup so that the target lands on its known point. A check backsight should show no orientation difference. Set azimuth and resection should be refused while their features are off. A saved setup must come back from the store with its method and orientation. Today the stored setup does not seem to keep the recalculated orientation, and that needs fixing too.

Right now the test class has one fact. It builds its own simulator control, pushes one black-and-white 6-inch target and runs a single target scan through a `ScanTargets` helper. It pops the point cloud in a try/finally inside the test. That works for one target in one test. The setup tests need several targets in one test, and they switch the scanner's current setup, so cleanup can't live inside each test body anymore. I'll keep the simulator control as a field and count pushes in `PushTarget`. The class becomes `IDisposable`, and `Dispose` pops that many point clouds. It also puts back the setup captured in the constructor, which keeps tests that share the "Simulated scanner" collection from leaking state into each other.

`ScanTargets` fixes the group to a single scan and returns the result right away. The setup jobs need a target scan and a `CalculateSetup` in the same activity group, because the backsight definition refers to the scan by `TargetScanActivityId`. So I'll split it into three pieces. `NewTargetScan` builds the scan, with the target type taken from `TargetType.BlackWhite` instead of a hard-coded fit type. `Run` takes any number of activities, runs them as one group and waits until `ExecutingActivityGroup` clears. Results are then read per activity with `GetResult`. `RunSetup` wraps the single-backsight case.

The tests also need known coordinates for their points. `NewSetup` adds a setup to the current project on station S at E 100, N 200, H 10. It uses the scanner's system info for the instrument fields and makes that setup current. `KnownPoint` turns an azimuth, an elevation and a slope distance into easting, northing and height around the station.

For the known backsight, the target is pushed at sensor azimuth 0.2 and the known point sits at azimuth 0.7 in the project. The expected orientation is therefore 0.5, and the target centre should end up on the known point within 5 mm. For the check backsight, the station is already oriented at 1.2 and the known point is at 0.9 for a sensor direction of −0.3. The orientation difference should be zero and the orientation should stay at 1.2.

Set azimuth and resection are licensed methods. I won't touch how they are gated. The tests assert that the features report unsupported and that the result is absent or not successful. For set azimuth, the current setup's orientation should stay at 0. For resection, the second target scan still succeeds and the current setup keeps `SetupMethod.Resection`. The null-or-failed form of the assertion leaves room for the calculation not producing a result at all.

The known and check backsight tests also save the result the way the setup views do and read the setup back. As far as I can tell, the store's save-setup path updates each backsight's scan and point and then the result, but never the setup entity itself. If so, the recalculated orientation would not persist, and the read-back assertion exists to catch that. The store should update `setupResult.Setup` before it updates the result. The stored method and orientation must match the result to 9 decimals. The first fact stays the same in substance, but it moves onto the new helpers and drops the separate null check on the measured centre.